Several cache problems in the Obbera 350 driver cause stale or missing data. Reading protocols silently swallows every error and returns whatever partial list it has. Re-resolving a folder ID crashes when no location list is cached for that number. Removing all folders leaves the record cache in place, so old protocols keep showing up. Errors should reach the caller, and caches should never serve outdated entries.

The protocol-reading method wraps its loop in an empty catch, so any failure while enumerating is discarded and DsProtokolle is returned half-filled. Callers can't tell that from a real result. I'll make the catch rethrow with a bare throw, which keeps the stack trace. The catch is then redundant, but leaving it there marks the spot for later handling. In the folder-ID path, when uFldId comes back at or above 0xFFFffffe with iRet >= 0, the code calls m_locations[iSamePNr].Clear() on the assumption that an entry exists. The dictionary indexer throws when the key is missing. I'll guard it with ContainsKey.

Clearing the list alone isn't enough. Later in the same flow new entries would be added again, leaving a partial list that looks complete. So I'll set bDoNotUpdateCache = true, which stops further cache writes so the next read reloads everything. That local flag probably needs a check that it is declared and honoured further down. In the REMOVE_ALL path, only m_locations for this CanID is dropped today. I'll also set m_protocols to null so the records are re-read. Tests should cover three things: a read failure propagates, a missing key does not throw, and the record list after a remove-all is fresh.